The ELSD control panel has a few rough edges. On a machine whose regional settings use a comma as the decimal separator, such as German, the panel misreads the gas pressure and gas pressure set point that come in from the instrument's status, so the values shown are wrong. Setting the long-name option on a panel that has no instrument connected crashes it. The gain, gas pressure and temperature dialogs that the panel opens are never released after use. The panel should show correct pressures in every locale, tolerate having no instrument, and release each dialog when it closes.

The panel reads `GasPressure` and `GasPressureSetPoint` from the status XML with a plain `double.Parse`, which uses the current thread culture. The instrument writes these numbers in a culture-neutral form with a dot as separator. Under de-DE, the dot is taken as a group separator, so a value like 45.5 parses as something else entirely. I'll pass `NumberFormatInfo.InvariantInfo` to both parses. The display side still formats through `string.Format("{0:0.000000}", …)` in the current culture, so a German user sees "45,500000". That is what a test should pin down: set the set point to 45.5, switch `DefaultThreadCurrentCulture` to de-DE, and wait for the label to read "45,500000". The culture has to be reset in a finally so later tests don't inherit it.

The `UseLongName` setter assigns `iRemoteELSD.Name` to `consoleTitle` whenever the flag is true. A panel built only from an instrument-type string probably has a null `iRemoteELSD`, and then the setter throws. I'll guard the assignment on `iRemoteELSD != null` rather than throw or invent a title, so the title keeps whatever it had. Constructing such a panel and setting `UseLongName = true` makes a sufficient test.

The click handlers create a gain, gas pressure, nebulizer or temperature form, show it modally, and read the result, but they never dispose of it. A modal form isn't disposed on close, so each click leaks the form's handles and resources. I'll call `Dispose` after the result is read in each handler. A `using` block would also work, but an explicit call at the end matches the handlers' current shape. The same leak exists in the other panel's matching handlers, so they change too.

Other code needs a look alongside this. The dialogs' Activated handlers dereference `iRemoteELSD` for help IDs, so they need null guards too. The gas pressure dialog should leave its stored pressure unchanged when the user declines the zero-pressure warning. The exclusive-control sequences for calibration and lamp normalization should release exclusive control in a finally block so a throwing dialog doesn't leave the instrument locked.